The backup step does not carry over the current audio setting stored in XMLConfig.xml. It looks for that file in the temporary folder, where it does not exist at that point. As a result, the CurAudio value is lost. The setting should be read from the live site's config so it survives the backup and restore.

Right now, after the audio, UploadFiles and ErrorLogs folders are copied into c:\MSM_TEMP_DIR, the code checks whether XMLConfig.xml exists inside that temp folder and loads it to read Config/CurAudio. Nothing in this sequence copies XMLConfig.xml into the temp directory, so the check is probably false most of the time. When that happens, the CurAudio element is never read.

The fix is to point both the existence check and the XDocument.Load call at gIISRootFolderPath + "\XMLConfig.xml", which is where the live config sits. I could instead copy the file into the temp folder first, but all I need is to read the value, so reading it in place is simpler. The null check on rootXEType still handles a config that has no CurAudio element. A test should place an XMLConfig.xml containing CurAudio under the IIS root and confirm the value is picked up. A second test should confirm that nothing fails when the file is missing.